The stable-phase logger chart decides how many scale steps the left Y axis shows on each side of the stable temperature. That count is written as a bare literal 3 in several places: the reset that sets the initial axis range, and the branches that widen the range when a point, or a batch's highest or lowest point, goes past the upper or lower bound. Changing the half-range means editing every copy and hoping none is missed. The per-side grid count should be defined once and used everywhere, so the initial and widened ranges always stay consistent.

Right now, when the chart enters the stable status, the reset sets LogPaintStatus to Stable and sets ucLogChart.Index_CoordinateScaleArray to 1. It builds YAxisLeft with bounds of minus and plus three times CoordinateScaleArray[0] and stores stableCelsius. While drawing, each point's offset from statusStableCelsius is scaled by 1000.0 and compared with YAxisLeft.Upper and Lower. If it is outside, both bounds are set to plus and minus three times the scale entry at the current index, and the index is moved forward. The batch path does the same for the highest and lowest points, one after the other, and then recomputes GridCount through ucLogChart.GetGridCount.

The problem is that the factor 3 means "how many grid steps sit on each side of zero", yet it appears as a plain number in five spots. Each spot has to agree with the others. If the reset used one factor and the overflow branches used another, the axis would jump in odd ways the first time it widened. None of the literals explains what it means, so someone reading a single branch cannot tell the 3 is a shared design choice and not a tuning constant local to that branch.

I am replacing every one of those literals with a single named value, UnilateralGridNumber, in the reset and in all four widening branches. I considered folding the repeated Lower/Upper assignment into a helper. That would also remove the duplication, but it changes how the code is laid out more than this need calls for. Naming the factor is the smallest change that makes the values agree by construction. I still need to check where UnilateralGridNumber is declared and that it equals 3, so the chart looks exactly as it does today. If I add it myself, it belongs with the class's other members, as a constant or a read-only value.

One coupling remains. The DAxis constructor in the reset also receives a literal 6, which appears to be the total grid count for a range of three steps per side. I am leaving that argument alone here because I cannot confirm from this code what DAxis does with it. It probably should be twice the per-side value, and I want to check DAxis before tying the two together. In the batch path, GridCount is recomputed from the actual span after widening, so that path does not depend on the 6. The single-point path does not recompute GridCount within those lines, so what happens to the grid count there after widening also needs a look.

Behavior at the edges stays as it is. The comparisons remain strict greater-than and less-than, so a point exactly on a bound does not trigger widening. Both bounds are still set symmetrically, and the index still advances once per widening. In the batch path the index can still advance twice if the highest and lowest points both overflow. The order of operations stays the same: the bounds are read from the current index first, and the index is incremented afterward.

A test should enter the stable status and check that the initial bounds are minus and plus UnilateralGridNumber times CoordinateScaleArray[0], with the index at 1. It should then feed a point just above the upper bound and confirm the bounds become plus and minus UnilateralGridNumber times CoordinateScaleArray[1] and the index becomes 2. A batch case should feed a high and a low overflow together and check that both widening steps use the same factor. With the value at 3, every one of these results must match what the literal code produces now.